The two methods that turn terminal log records into TransPool rows, and the duplicate checks that follow them, are hard to read. The parameter glogs_ holds a list, while the loop variable glogs holds a single record. DeviceId and SearchDateTime are capitalised like properties. The event code and type go through a round trip to text and back. The duplicate query results sit in a variable called tmp. Please tidy these spots so the intent is clear. Stored events, date handling and duplicate matching should come out the same.

GetTranspoolEvents and GetAllTranspoolEvents both take a collection named glogs_ and a DeviceId. Each one loops with a variable named glogs that is really one GLogInfo. For each record it builds a TransPool with SourceID, EmployeeNo, a minute-precision EventDate, EventCode and EventType. The last two come from short.Parse(x.ToString()). GetAllTranspoolEvents first filters on logdatetime being later than SearchDateTime, which is now minus rangeHourint hours. Both save paths then compute startRange as EventDate minus its seconds. They query db.TransPools for the same employee in that minute into tmp. The first path collects those rows into deleteList. The second path does that too, and it also adds the new row only if tmp is empty.

Nothing here is broken in the usual sense. The problem is naming. A plural name on a single item and a trailing underscore on the collection make each loop body read backwards. I'll rename the parameters to glogs and deviceId, and the loop variable to glog. SearchDateTime becomes searchDateTime, since it is a local. tmp becomes duplicates, which is what the query returns and what deleteList and the Any() check use. The XML param doc has to follow the rename. This only touches private methods, so any call sites are in this class, and those that pass arguments by position still need no edit. I should still check that nothing calls them by parameter name.

The (-1) * x expressions become plain unary negation. That is the same value for both the hour offset and the seconds offset. The seconds subtraction is effectively a no-op here, because EventDate is built with zero seconds. The comment already says so, and I'll leave that logic as it is.

The one real behavioural point is replacing short.Parse(event_code.ToString()) with a (short) cast, and the same for event_type. I need the declared types of those fields on GLogInfo. If they are already short or byte, the cast is exact. If they are int or long, a direct cast in an unchecked context wraps a value outside the short range instead of throwing OverflowException as Parse does. In GetTranspoolEvents an exception loses the whole device batch, as the comment notes. So the old code would have failed loudly where the cast quietly stores a wrapped number. I should check whether the project builds with overflow checking and what range the terminal really reports. If codes can exceed short, that needs a separate decision and shouldn't be slipped into a rename. For values in range, the two forms give the same result, and the cast also avoids a string allocation per record.

The duplicate-matching semantics stay exactly as they are. Matching is by employee and minute across all devices, one query per record. The first path deletes and re-adds. The second path keeps existing rows and only logs the count. The DateTime constructor still throws on an out-of-range date. I'm not changing any of that here, and the comments describing it remain accurate.

A test should feed both conversion methods a few GLogInfo records with known fields, including a negative and a boundary event code. It should assert that SourceID, EmployeeNo, the zero-second EventDate, EventCode and EventType match what they were before. For GetAllTranspoolEvents it should check that a record just inside and one just outside the rangeHourint window are kept and dropped as before. A check on the second save path would confirm that a record whose employee and minute already exist is not added, and that a new minute is added.